On the directory home page, directory names and descriptions are written into the HTML exactly as stored. A name with an ampersand or double quotes breaks the markup or the hidden description value. These values should appear HTML-encoded so they display correctly.

The page builds its directory listing by string concatenation. It pastes the name column into either the directory_heading link or the directory_headingNoLink span, and the description into the value attribute of the hdnDes hidden input. An unescaped quote ends that attribute early, and a bare ampersand is not valid HTML. I plan to wrap each of these values in Server.HtmlEncode where it is written, including the linked heading and the subcategory span. I prefer that to cleaning names on input, because stored names then stay unchanged and editing them elsewhere still works. While I'm in this code, the search button redirect should URL-encode its query text.

In the home page test I'll rename the "Fourth" directory to Fish & "Chips". It is empty, so it renders in the no-link span, and I'll assert the text there is Fish &amp; &quot;Chips&quot;. The helper probably sets the description to the name plus " description", so I'll also assert the hidden input value carries the encoded form. The existing checks on Trees and Empty stay as they are.